The update check returns its extra text through a parameter named `strx`. The main menu stores it in a field named `xxx`. Neither name says what the value holds. That is either the server's "New" release note or, if the check fails, an error trace. Rename both so readers can tell what flows between them.

`CheckUpdates` reads the version XML from the server. It builds the version as major plus minor divided by 10. When it reaches the "New" element, it stores that text in its ref parameter `strx` and stops reading. If anything throws, it writes the exception's stack trace into the same parameter and returns -1. The form passes its own field `xxx` by ref. So the one value carries both the new-version note and the failure trace, and neither name shows that. I'm choosing `yeniSurumBilgisi`, "new version info", for both ends, since the note is the normal case. I'm keeping the error path as it is.

This is a rename only. Behaviour stays the same: the version calculation, the early break on "New", and the -1 sentinel are untouched. I could have had the method return the note some other way, but that would change the signature for every caller. Renaming keeps the ref contract intact. Other references to `xxx` in the form still need a look so they are all updated. Tests need only confirm that it compiles and that the version comparison still acts the same.